Several online duel behaviours have no regression tests, so they can break unnoticed. These are: an opponent told twice to hop onto the same trunk should still end up on that trunk. The online creeper mode should send one head at a time. The death and "opponent left" bubbles should stay up after the emoji timeout. An edited skin's scale should be read the same on a comma-decimal locale. An account skin string that carries its parts should have its id taken on login and on update. Please add tests for all five.

The duel test class already has a helper, Online, that builds a game with a given search time and duration. It also has Until for polling a condition, Game.Rows for choosing the terrain, and the Do command for clicks and waits. Every scenario here except the two skin ones needs the same setup: a 20 second duel on GREEN_MOUNTAIN, row 5 as the start and row 6 as a chosen lane, run until GameController reports the Playing state. I will put that setup in one small static helper that takes the lane kind. If anything in it fails, it disposes the game and rethrows, so a failed setup does not leak a running game into the next test.

For the trunk case I take the opponent's current x and wait until the TrunksRow controller at row 6 returns a block there from GetTrunkByPosition. Then I start JumpToTrunk twice, 0.1 s apart, with the same platform and block ids. After a second the opponent's transform parent should be the block's parent. That is the observable sign that the hop finished on the trunk, and that the second order did not cancel or reroute the first. The hop is started through the opponent's own StartCoroutine, the way the game would start it, and not stepped by hand.

The creeper case is simple. On a plain terrain lane I call StartMode on OnlineCreeperModeManager, wait a second, and expect exactly one CreeperHeadBehaviour in the scene.

The bubble case needs the most care. The player has to drown on a tap up, so before tapping I wait until IsTrunkAvailable is false at the player's x and at 0.2 either side of it. Only one offset could land the player on a trunk edge and make the test flaky. I then send emoji 1, tap, and wait until the received emoji is active. I assert the challenge state is died, so the test fails loudly if the setup did not do what it claims. Then I call OnOpponentPlayerDead and wait 3 s. Both the sent and received bubbles should still be active, even though normal emojis would have timed out by then.

The two skin tests need no duel, only a fresh Game. For the locale case I set item 88's height to 1.5 and switch CurrentCulture to es-ES. I pass the item's string form to VersusWindow.CreateSkins and check the opponent's first child has a local x scale of 1.5. The culture must be restored in a finally block, or every later test in the run would parse under a comma locale. For the account case I build a SimpleJSON object with the fields UpdateData and SetData probably expect: trophies, diamonds and the other counters, plus hash and id from yourPlayer. The skin field is in the "id,customized,..." form. After UpdateData with "88,…", lastSelectedSkin_ServerID should be 88. After SetData with "89,…", it should be 89. Testing both entry points matters because login and update are separate paths and either could parse the field on its own.

Only this test file changes. It needs System.Collections for the IEnumerator local, System.Globalization for CultureInfo, and SimpleJSON for JSONClass. Each test should pin the outcome a player sees (parent transform, head count, bubble visibility, scale, selected skin id), not internal timing, so the tests survive refactoring of how these features are built.